The CharacterControl script carries leftover noise that clutters the code and sets off compiler or IDE hints. One is a redundant cast on the result of Instantiate. The other is a stray double semicolon after the throw-direction calculation. I want both cleaned up without changing item spawning or throwing behaviour, in line with similar tidy-ups elsewhere in the project.

In InstanceItem, the result of Instantiate(items[itemID], itemPoint[0].position, itemPoint[0].rotation) is cast explicitly to GameObject before it goes into itemInHand. If items is a GameObject array, which is probably the case since the cast exists, the generic Instantiate overload already returns GameObject. That makes the cast dead weight. I'm removing the cast rather than rewriting it with "as", because "as" would just be a different redundant conversion. I still need to confirm the element type of items. If it were a plain Object array, dropping the cast would fail to compile.

In the throw code, the line that computes direction from transform.forward plus a small upward bias, scaled by throughPower[dw], ends in ";;". The extra empty statement does nothing, so I'm deleting it. Neither edit should change runtime behaviour. Parenting to itemPoint[0], zeroing the local transform, and AddForce all stay as they are. A quick play-mode check that items still appear in hand and are thrown the same way is enough.